When a component of a kit is added, edited or deleted, the server recalculates the kit's prices. The open kit header edit form does not pick this up and keeps showing the old figures until it is closed and reopened. The user may then save stale values back. The header form should reload itself whenever one of its own components changes.

The kit header edit presenter loads the product in InitializeData and, when saving, sends the header back as a one-element UpdateProductItem request. Nothing tells it when its child kit items change. Component add, edit and delete now run from the kit item grid, and after a delete the code publishes RecordChangedEvent<ProductKitItem>. The header form never listens for that event, so its prices go stale. I could have the grid actions refresh the header directly. But the component edit dialogs are separate modal forms run through IProductManager, so the observer event is the shared channel. Subscribing to it keeps the two presenters decoupled.

In PreparePresenter I subscribe to RecordChangedEvent<ProductKitItem> on the UI thread and keep the SubscriptionToken. In the handler I call InitializeData again, but only when Product is set and at least one changed record has a KitsetHeaderId equal to Product.Id. That guard stops other open kits from reloading. Dispose(bool) has to unsubscribe with the token when disposing, or a closed form would stay referenced and keep reacting. I should still check that the add and edit paths for components also publish this event, since the delete path clearly does. A test should show a matching event triggers a reload, a non-matching header id does not, and nothing fires after dispose.